Players whose device locale uses a comma as the decimal separator (for example German, French or Russian) get broken character data. The XML data tables write fractional stats with a dot, and on those devices CrtPow, DamDec, AtkTime, AtkRangeMin, AtkRangeMax and MoveSpd either fail to load or come out with the wrong values. This breaks combat timing, ranges and movement. These stats should load the same on every device, whatever the system region or language, so the game behaves as designed everywhere.

In two places in this file, DataMgr walks a list of XML nodes and fills a data object field by field. The integer fields like CrtRate, AvoidRate, AtkCnt, PassiveSkill and ActiveSkill go through int.Parse. BaseAtk, BaseDef and BaseHp go through BigInteger constructors. The fractional fields (CrtPow, DamDec, AtkTime, AtkRangeMin, AtkRangeMax, MoveSpd) use float.Parse with no format provider. CrtPow and DamDec are then scaled by 0.01f, because the XML stores them as percentages.

float.Parse with no provider uses the current thread culture. The XML is written with a dot as the decimal separator. Under a culture whose decimal separator is a comma, a text like "1.5" is not read as one and a half. Depending on the culture, the parse either throws a FormatException or treats the dot as a group separator and returns a value many times too large. In both cases the load breaks or the stats are silently wrong, and only on some players' devices. That explains why it is hard to reproduce on a developer machine.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. The data files are a fixed, machine-written format, not user input, so their number format should not depend on the device. I could instead force the thread's CurrentCulture to invariant at startup. That is broader than needed, and it would also change how the game formats numbers for display, which may rely on the player's locale. I would rather keep the change at the parse sites and write the fully qualified System.Globalization.CultureInfo.InvariantCulture inline. That way I don't need a new using directive, and the edit stays one-for-one per line. The int.Parse calls are probably fine, since plain integers have no decimal separator. A locale-specific negative sign is a remote concern, so I'll leave them alone. The BigInteger constructor takes a string, and how it parses depends on the BigInteger type the project uses, so that still needs a look if those values ever carry separators.

The same pattern appears in both loaders here, which probably handle different kinds of units. It also appears in the other DataMgr partial files: the character loader reading CrtPow, DamDec, AtkTime, AtkRange and MoveSpd, the gear loader reading EfcValue1 and EfcValue2, and the skill loader reading ReuseTime, ValueF1/2, IncF1/2, Time1 and IncTime1. All of these should change together. Otherwise the bug only moves to whichever table loads next. It is also worth a search for any other bare float.Parse, double.Parse or float.TryParse on data strings elsewhere in the project. I can't confirm there are none.

Edge cases: the 0.01f scaling stays the same, so percent values keep their meaning. Values written as whole numbers ("100") already parsed fine under any culture, which is probably why the problem shows up only for some rows. Whitespace handling does not change, because the default number styles are kept. Only the provider changes.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then load a small XML fixture containing values like 1.5 for AtkTime and 150 for CrtPow, and assert AtkTime equals 1.5 and CrtPow equals 1.5 after scaling. It should also check that loading does not throw. The same fixture run under en-US should give identical results, so the outcome is pinned as culture-independent.